When a use case is applied to a target that has no inventory process, the code crashes instead of skipping it. Separately, the USERGROUP case reassigns the user group against the solution target rather than the target's inventory process. USERGROUP should behave like the DOM-style cases, and missing inventory processes should simply be skipped.

The guard before the use-case switch reads destInvProc.IsEmpty directly. The comment above it says an operation applies only when the target has an inventory process. When destInvProc is null, that read throws instead of the row being skipped. I am adding a null check on destInvProc ahead of the IsEmpty test, which matches what the comment intends. I am not checking operRow or destSolProc for null. The lines here give no sign that they can be null, though that probably deserves a look.

In the USERGROUP branch, ReAssignUserGroup gets destSolProc. DOM, ORGA, ROLE and BSRVREQ all pass the solution process as the source and destInvProc as the target, and USERGROUP should too. So I am switching that argument to destInvProc and updating the comment in the DOM case to match. I still need to confirm that ReAssignUserGroup's parameter type accepts the inventory process row, and I should check how its body uses that argument. A test should check two things: a null destInvProc skips the switch without throwing, and USERGROUP reassignment links the group to the target's inventory process.